The Xero2 accounting provider no longer compiles against the rest of the solution. Several names in it are now ambiguous or point to the wrong place: the settings root, the Xero `Address` and `Account` models, and the Garrora address and account type enums. Two calls also no longer match their targets' signatures: the contact builder on the Xero helper and the `XeroPostFeedback` error constructor. I want the provider to build again with its current behaviour unchanged. Credential checks, contact posting, address and nominal listings, and account retrieval should all work exactly as before.

The provider reads its credentials from settings in two places: the configuration check and the parameterless production constructor. The check is already inconsistent. Its first three tests go through `global::Garrora.Settings.Accounts.Xero`, but the tenant id and refresh token tests use plain `Settings.Accounts.Xero`. The constructor uses the plain form for all five values. This code sits inside `Garrora.Accounting.Providers.Xero2`, so a bare `Settings` can probably bind to something closer than the root `Garrora.Settings`. I'll qualify every one of these reads with `global::Garrora.Settings` so they all resolve to the same settings object. Adding a using alias is the other option, but the file already uses the `global::` form, so I'll follow it.

The model names have the same kind of problem. The file imports both the Xero accounting model namespace and Garrora's accounting namespaces, and both sides define an `Address` and an `Account`. For the POBOX lookup over `contact.Addresses` I'll spell out `global::Xero.NetStandard.OAuth2.Model.Accounting.Address.AddressTypeEnum`. `GetAccounts` returns Xero accounts straight from `Api.GetAccountsAsync`, so its return type becomes the fully qualified Xero `Account`. On the Garrora side, the address-type and account-type enums are now reached as `Garrora.Accounting.Address.AddressType` and `Garrora.Accounting.Account.AccountType`, not under `Interfaces`. I'll point `RegisteredAddress`, `Bank` and `Nominal` at those. The bare `AccountType.BANK` comparison on the Xero account is not ambiguous, so I'll leave it alone. The `Xero2.Tools` using is no longer needed and goes.

Three call sites need an extra argument. `XeroHelp.GetXeroContactFromGarroraCompany` now takes a third parameter. The helper's comments say that when an existing contact is found and updates are not allowed, it returns null so the caller leaves the record alone. The new boolean is probably that permission. I'll pass `false` here, but I still need to check the helper's signature and confirm that `false` keeps today's behaviour for contact posting. If it means "do not update existing contacts", the caller's `if (xc == null) return null` path now handles an already-existing contact, and I need to be sure that is what we want.

The error branch of `XeroPostFeedback` also takes a fifth argument after the warnings. Both post methods build it the same way from `LastErrorReason`, `LastApiException.Message`, `LastValidationErrors` and `LastWarnings`. I'll pass `false` in both so they stay symmetric. The success branch keeps the single-argument constructor with `PostedItemId`. Before settling on `false` I need to read what that parameter controls.

Other files change alongside this one. The helper renames the lookup mode it compares against to `ContactLookupMode.ByAccountRef`, and the invoice and credit-note models now also implement `Garrora.Accounting.Interfaces.IInvoice`. This file passes `lookupMode` through without naming a member, so it needs no edit for the rename. Other callers of the old member name still need a look.

The first check is that the project builds cleanly with no ambiguity errors. After that, tests should pin down the following. The configuration check returns false when the tenant id or refresh token setting is empty. The address listing still picks only the first POBOX address, maps it as `RegisteredAddress`, and skips contacts without one. The nominal listing maps only BANK accounts to `Bank` and everything else to `Nominal`. A failed contact post returns feedback carrying the validation errors and warnings. I'd also add a contact-post test against an existing contact to pin down what the new helper argument actually does.